When a monster has equipment on, the damage bonus is supposed to apply only to that monster. Right now the bonus also seems to reach the enemies in combat, so equipping a weapon makes the opposing side hit harder as well. The bonus should go to the wearer and to nobody else. The existing combat-menu consumable test should also confirm this, so the problem can't come back unnoticed.

The host code that builds equipment perks makes a PassiveStatModifier and sets ModifyType, Value and an empty Conditions list. It never sets AuraType. It does this both in the single-value perk helper and in the loop that builds upgrade lines, where each level adds value times (i + 1). Without an aura scope, the stat system probably treats the modifier as an aura, or applies it according to some default scope. That would explain the bonus turning up on the enemies' BaseDamageModifier too.

The fix is to set AuraType to EAuraType.Self in both places, so that each modifier affects only its own monster. I could filter enemies out when equipment is applied, but that would leave a wrong modifier definition in place and make every consumer work around it. Setting the scope where the modifier is built fixes it at the source. Both construction sites need the same change, because missing one would leave upgraded equipment leaking.

For the test, I'm extending the existing combat-menu test instead of adding a new boot sequence. Before combat starts, I equip ItemContent.Equipments[0] on the first active monster. Once the menu is open, I assert that this monster's BaseDamageModifier has the blade as a source, and that no enemy's modifier does. I'm checking source attribution rather than damage numbers because it pins down exactly who received the modifier, and it doesn't depend on damage rolls. The test gets renamed to match its wider scope.